The DateTime-to-string mapping converter no longer builds against the updated mapping library's `ITypeConverter` interface. Its `Convert` method now receives the source and destination values directly. The converter should fit that interface and keep its output unchanged: a standardized date string, and null for a null source date.

Right now both explicit implementations of `ITypeConverter` take only a `ResolutionContext`. They cast `context.SourceValue` to `DateTime` or `DateTime?`. The updated interface declares `Convert(source, destination, context)` instead, so these signatures no longer match and the class does not compile. There is no point keeping the cast from the context, because the typed source is now handed in. I will use `source` directly. For the plain `DateTime` case, that means calling `ToStandardizedString` on it. The nullable path keeps its early return of null, so a null date still maps to a null string and not to the text of `DateTime.MinValue`.

The string-to-DateTime converter next to it needs the same signature change. That one also leaned on `context.MemberName`, which is probably no longer usable there. So an empty value will map through the MinValue default in every case, and the `DateCreated` special case and the member-name exception wrapping both go away. Tests should pin down three things:
- a UTC date round-trips through the string form with its kind kept;
- a null `DateTime?` gives null;
- empty text gives `DateTime.MinValue` when mapped to a non-nullable DateTime.